The item and master-detail edit forms fail when a field is set up as a label (Etiqueta): the page throws a duplicate control ID error, so the form cannot be opened at all. Selecting a record also does not mark a horizontal radio-list field with the stored value. Both kinds of field should work. A label field should show its caption and, beside it, the record's value. A radio list, vertical or horizontal, should mark the matching option, or no option when the stored value is missing or not in the list.

When the form builds its fields, every field first gets a caption Label with ID "lb" plus NOME_CAMPO. The Etiqueta case then adds a second Label with that same ID in the same panel, and ASP.NET rejects the duplicate. SetaValores also looks up "lb" plus the field name, so the value and the caption fight over one control. The second label needs its own ID. I'll use "etq" plus the field name and point the Etiqueta branch of SetaValores at "etq". The caption keeps "lb", so anything else that finds captions by that prefix keeps working. I'll update the comment above the caption to describe the new pairing.

SetaValores handles only tipo_campo.RadioButton, so a RadioButtonH list never gets its value set. The lookup by "rbl" plus the field name should be the same for both orientations, so I can probably add RadioButtonH as a second case label on the same branch. The branch now assigns SelectedValue either VALOR or "", and "" throws an ArgumentOutOfRangeException when no item carries an empty value. Setting SelectedIndex to the IndexOf the FindByValue result says the intent directly: a missing or null value gives -1, which clears the selection without depending on what values the list holds.

The other user control that builds the same kind of form has the same Etiqueta and radio code, so it needs the identical fix. A test should switch VALOR to a label field and QUANTIDADE to each radio type in turn. It should then select one row whose quantity matches an option and one row whose quantity is NULL. It should check that the "etq" label shows the row's value, that the first row marks its option, and that the NULL row marks none. The master-detail page should also render without the ID error.